Austrian panels require the level 2 administration bypass right on the match-all target to be on and switchable off, and the level 3 city-tie bypass right to be on but not switchable off. Today, if a panel already has a level 2 match-all bypass right whose off value is wrong (for example ST_NO), the compliance repair leaves it untouched. The consistency check still reports the panel after the repair, so the user cannot clear the finding. The repair should bring existing rights with wrong on/off values into line so that a second check finds the panel clean.

In the compliance code, level 2 looks up an existing administration bypass right with FindAdministrationBypassRight. For the OPM_SI_MATCHALL target, it creates a new right only when none is found. The comment states this plainly: an existing match-all right is left as it is even if its on/off values differ from the required ones. The city-tie branch at level 3 probably works the same way, creating a right only when it is missing. So a panel with a non-compliant existing right is reported by the checker but never changed by the fix. For an existing right, the repair is a no-op.

I will handle both branches. Before the existing null check, I read the right's On and Off raw properties. If they are not ST_YES/ST_YES for match-all, or not ST_YES/ST_NO for city-tie, I delete the right and set the local to null. The existing creation path then builds a fresh right with the required values. I prefer this to editing the properties in place because the creation code already sets every property the right needs. Recreating also fixes any other stale attributes on the node. A right that already has the correct values is kept and not recreated, so the repair stays idempotent. The comment on the level 2 branch has to change to describe this.

The test builds an Austrian panel with three levels. Level 1 has no right. Level 2 has a match-all bypass right with on ST_YES and off ST_NO, which is wrong. Level 3 has a city-tie right with ST_YES/ST_NO, which is already correct. The test runs the ConsistencyCheckRunner, asserts exactly one finding on the panel, and applies its Fix. A second run must report nothing for the panel. This covers the replacement at level 2 and shows that the correct level 3 right does not cause a remaining finding.